Several test classes each build the scene's "SDK" object, with SDKMethodCallBack and Purchaser, in their own copied helper code. UILogic holds on to the first "SDK" it finds, so whichever test runs first decides which object that is. The SDK should be part of the shared per-process test world, so every test reaches the same object.

Right now TestComponentTests has a static Sdk() helper that finds "SDK" and creates it with SDKMethodCallBack and Purchaser if it is missing. PanelRuleTests' Data() and SmallComponentTests' bonus-label test copy the same check-and-create block. The object is meant to live for the whole process because UILogic keeps the first one. So the setup is repeated in three places, and its success depends on each copy staying identical and on test order. World already builds the once-per-process scene objects: Canvas with GameRoot, the camera and audio. Creating "SDK" there, next to the rest, makes it exist exactly once, before any test looks it up.

I'll create it inside World.Root's one-time setup and add a World.Sdk property. It touches Root first, which guarantees creation, then returns the SDKMethodCallBack from the found object. I'll update the World summary to list "SDK". The three copies go away: TestComponentTests uses World.Sdk, PanelRuleTests uses World.Sdk.gameObject where it sends board results, and the SmallComponentTests block is deleted. A useful test is that World.Sdk returns the same component across test classes, whatever order they run in.